Every work in the client must carry a result type today, because the only base available is generic over its result. Operations that return nothing, such as some notice-server calls, cannot be expressed cleanly. I want a result-less kind of work that completes with just success or failure and the work's Tag. It must behave exactly like the existing works: the callback is optional, failures reach the error event as Callback errors, and a cleared work refuses any later delivery. Derived works should also be able to add their own checks and their own cleanup.

Right now this file holds the whole generic hierarchy. It contains Work<TResult>, the SessionWork, CoreWork and CoreAuthenticationRequiredWork bases, and the concrete AddTaskWork, AddCalendarWork, AddScheduleWork and ConnectWork. Work<TResult> stores an Action<AsyncEndedEventArgs<TResult>>, and its exception overload fills the result with default(TResult). There is no way to describe a work that has no result. The notice side needs exactly that: I want NoticeCoreWork to become a non-generic class deriving from a non-generic SessionlessWork, taking an Action<AsyncEndedEventArgs>.

I will move the generic hierarchy unchanged into its own file. This file then becomes the home of a non-generic Work : IWork. I prefer that to giving Work<TResult> a placeholder result type such as object. A placeholder would push a meaningless default value into every callback, and callers would have to ignore a Result property that means nothing. A separate non-generic class keeps the callback signature honest. It builds AsyncEndedEventArgs from the exception and Tag only. That relies on a non-generic AsyncEndedEventArgs with that constructor and with IsSuccess and Error; it probably lives in the common data contracts, but I need to confirm it.

I am keeping the semantics identical to the generic version. A null callback is allowed. In both InvokeCallback overloads, the null-argument check comes before ValidateCallback. As a result, a null argument throws ArgumentNullException even on a cleared work. A cleared work throws InvalidOperationException built from Resources.S_TheWorkCallbackHasCleared and the runtime type name, and it raises nothing to ErrorRaiser because the validation runs first. The exception overload always raises a Callback error before calling the callback. The args overload raises only when IsSuccess is false, and it always forwards the args to the callback if one exists. ClearCallback sets a flag that is never reset and drops the delegate so that captured state can be collected. A second ClearCallback returns without doing anything.

There is one deliberate difference from the generic class. ValidateCallback becomes protected virtual and ClearCallback becomes public virtual. Result-less works are likely to hold extra callbacks or resources that need checking and releasing. An override of ValidateCallback has to call the base first, otherwise a cleared work could slip through; I'll say so in a comment. I'm also putting a CA1031 suppression on ClearCallback with the justification "Always clear". The method has no catch today, so the attribute is mainly forward-looking for overrides that swallow cleanup failures.

Several other places need attention. The non-generic SessionlessWork that NoticeCoreWork will inherit from must exist and take an Action<AsyncEndedEventArgs>. The generic NoticeCoreWork<TResult> moves to its own file. IWork must still be satisfied by both Work and Work<TResult>. I also need to check whether any code that dispatches works assumes they are generic.

Tests should pin down the following behaviour:
- A cleared work throws InvalidOperationException from both overloads, and ErrorRaiser receives nothing in that case.
- Null arguments throw ArgumentNullException before the cleared check.
- The exception overload raises an ErrorType.Callback error before the callback runs, and the callback receives the work's Tag.
- A successful args value is not raised but is delivered.
- A work with no callback still reports failures through ErrorRaiser.
- A double ClearCallback is harmless.